The update reminder window cannot be opened when the program's path does not use backslashes, for example under the tests that run it with a virtual display. Building the window fails before it appears. The tray icon should load from the program's own folder on any platform.

Today the constructor takes `Assembly.GetExecutingAssembly().Location` and cuts it at `LastIndexOf('\\')`. On a path with forward slashes there is no backslash, so the index is -1. `Remove(-1)` then throws before `trayIcon.Icon` is ever set, and the form is never created. The new tests build and show `Form1` under Xvfb, so they run straight into this. I could search for either separator by hand, but `Path.GetDirectoryName` already knows the platform's separators. Its result also goes neatly into the existing `Path.Combine`, so I am using it and folding the example comment into one line.

One edge case: `GetDirectoryName` returns null for a root path. That is unlikely for an installed executable, so I am not guarding against it.

The tests should pin down that the form constructs, shows its texts, and keeps its button behaviour. Loading the icon needs `SOLVOFENIcon.ico` beside the assembly in the test output. I still need to check that the build copies it there.